Under Mono, the print preview's Page Setup and the other window's page setup both upset the margins. In metric regions they come back about 2.54 times too large, and even pressing OK without touching anything shifts them a little. Page Setup followed by OK with no edits should leave every margin exactly as it was. On Windows it should keep working as it does today.

Separately, in the print preview's Field Area dialog, the selection for an upright (vertical) field is passed in and read back through the wrong orientation, so the chosen part of the field is not what gets saved.

Today `buttonPageSetup_Click` checks whether `RegionInfo.CurrentRegion.IsMetric` is true. If so, it multiplies all four margins by 2.54 before opening `pageSetupDialog1`, because the Windows dialog reads those numbers as millimetres. On cancel it divides them back. On OK it keeps whatever the dialog returns. The `PageSetup` method in the other class does the same with `oPageDialog`. Mono's page setup dialog converts hundredths of an inch by itself, so under Mono this pre-scaling is applied on top of the dialog's own conversion and the margins inflate. I will compute the metric flag once as `bMetric`, true only in a metric region and not under Mono, and use it both for the scaling before the dialog and for the undo on cancel. Mono is detected the usual way, by whether the `Mono.Runtime` type exists. The check goes in a small internal `MonoDialog` property so the other class can share it.

Removing the scaling is not enough. Mono's dialog shows margins in whole millimetres in metric regions and in tenths of an inch elsewhere, and it returns what it shows. So a margin of 100 hundredths of an inch that the user never touched can come back as a slightly different value. I don't want to reimplement Mono's rounding. Instead, I clone the margins just before `ShowDialog` and, after OK, compare each side before and after at the precision the dialog displays. If a side displays the same, the user didn't change it and it keeps its old value. Otherwise the dialog's value is kept. `Shown` does the comparison with `PrinterUnitConvert.Convert`. It treats the stored hundredths as thousandths, so converting to `TenthsOfAMillimeter` gives whole millimetres and converting to `Display` gives tenths of an inch. The branch depends on `IsMetric`, the same way the dialog picks its unit. `KeepShownMargins` does nothing off Mono, so the Windows path is unchanged.

Edge cases: on cancel under Mono, `bMetric` is false, so nothing is divided and the margins stay as they were before. On Windows the clone is taken after the 2.54 scaling, but that does no harm because the comparison never runs there. If the user edits only one side, only that side takes the new value, which is what a partial edit should do. In the other class the cancel path returns before `KeepShownMargins` only when `bMetric` is true; otherwise, as on OK, it calls `KeepShownMargins` just before `LoadReportDef`. Both call sites need to use the shared helpers so the two dialogs behave the same.

The Field Area problem is a plain swap. For `enFieldRotation.Vertical` the code writes `rectSelection` into `dialogArea.SelectionHorizontal` and reads it back from the same property. Other rotations use `SelectionVertical`. So the selection is handed over in the property of the other orientation. Setting and reading the property that matches the print orientation fixes it. The handover and the read-back stay paired, since they have to name the same property, and I'll fix the misleading comment too.

I considered patching only the rounding and leaving the 2.54 factor in place for Mono. That can't work, because Mono would then convert numbers that are already scaled. I also considered mirroring Mono's exact rounding in the comparison. The display-precision comparison is simpler and doesn't depend on Mono's internals.

A test should open the print preview from File > Page Setup. It should press OK in the paper dialog without edits and assert that the margins are equal to a clone taken beforehand. In the same pass it should pick the last layout from the button bar, set the orientation combo to vertical, and drag the Field Area selection down to the top half. It should then assert on the saved `FieldHeader`: `VertPos` is 1, `PrintRotation` is vertical, left and top are 0, width is 1, and `SectionHeight` is about one half.